The frame counter that re-enables SUPER_FPS_SAVER in the archer AI has a misspelled, unclear name, svaer_fps_int. The same name also appears in the other AI scripts. Readers can't tell what it counts. It should read clearly and consistently as a countdown in every AI script, with behaviour unchanged.

In AIarcher1, svaer_fps_int is a private int. It only matters while SUPER_FPS_SAVER is false. Each Update it decrements while it is above zero. Once it reaches zero it is reset to 140 and SUPER_FPS_SAVER is set back to true. So it is really a countdown that forces the saver flag back on. The current name spells "saver" wrong and says nothing about counting down. The field is private and, as far as I can tell, only used in this block. That makes a rename purely local: the declaration plus the comparison, the decrement and the reset. The 140 and the branch structure stay exactly as they are.

The same field and pattern exist in AImedic1, AIsquaier1 and another AI script. I'm renaming it to fps_saver_countdown in all of them so the scripts stay consistent and a search finds every copy. Pulling the counter into a shared helper would be tidier, but that is more than a rename should do. There is no new behaviour to test. The checks are that everything compiles, the old name appears nowhere, and the flag still returns to true after the same number of frames.